The test comments in the menu, login and levels test classes each open with a "Job N:" prefix, for example "Job 1:" or "Job 17:". The numbers tie the tests to a numbered list that a reader of the tests does not have, and they do not run in order within a file. This makes the comments read as if they depend on outside context, and the numbering would drift as tests are added or moved. Each comment should simply state, in plain words, the behaviour its test checks, with no job numbering.

Every test method in MenuTests has a one-line comment above its [Fact] attribute. Each comment describes what the test checks and starts with a "Job N:" tag. In this file the numbers go 1 through 5 and then 16, 17 and 18. LoginTests carries 6 through 9 and LevelsTests carries 10, so the numbers form one sequence across the suite. Nothing in the tests themselves defines or uses that sequence. To a reader the prefix is an unexplained reference, and keeping it in step means renumbering comments in several files whenever a test is added, split or removed.

The fix is to drop the prefix and keep the description. After the colon, the existing text is already a full sentence: "the first start plays the video once; the tiles open the store pages and Reto opens Menu." I only need to capitalise its first word. I considered replacing the numbers with something more stable, such as a named heading or a reference in the method name. The method names, such as Intro_VideoUnaVezYTiles and Menu_CerrarSesion, already identify each test, so any other label would only add another thing to maintain.

This has to happen in every test file that uses the prefix, not just this one. LoginTests (jobs 6 to 9) and LevelsTests (job 10) need the same treatment. Jobs 11 to 15 are probably in test classes I haven't opened yet, and this file's methods between Menu_CerrarSesion and NoMoreGames_AbreTerminos may also carry tags. I should search the project for "// Job " so no numbered comment is left behind. The text after each colon stays word for word apart from the capital letter, so no meaning is lost. Where a sentence begins with a word that is already capitalised, such as "Return", the only change is removing the prefix.

The change touches comments only. Method names, attributes, helpers such as the HTTP GET and POST wrappers, and test bodies all stay as they are, so test behaviour cannot change and no new test is needed. The check is that the project still builds and the suite passes as before, and that a final search finds no remaining "Job" prefixes.